The four Guid `IsEqual` comparison helpers can only be called as static methods with both values passed explicitly. Callers want to write `someGuid.IsEqual(other)` or `nullableId.IsEqual(other)` directly on a `Guid` or `Guid?`, as they already can with other comparison helpers in the library. This makes comparison code read naturally and keeps the library's helpers consistent. Existing static calls must keep working with the same null-handling semantics.

Today the four `IsEqual` overloads cover every pairing of `Guid` and `Guid?`. They are plain static methods, so a caller has to name the containing class. The nullable variants call `GetValueOrDefault`, which treats null as `Guid.Empty`. So two nulls are equal, and null equals `Guid.Empty`. The date comparison helpers already take a `this` receiver, so these Guid helpers stand out. Related helpers such as `CompareTo` on `Version` are being brought in line at the same time.

The smallest fix is to mark the first parameter of each overload with `this`. I'm not adding separate wrapper methods, because that would duplicate four bodies for no gain. Static call sites and the null semantics stay exactly as they are. Overload resolution is the edge case to think about. With `Guid`/`Guid?` receivers and arguments, the compiler should still pick the exact-match overload. Calling `.IsEqual` on a `Guid` value might collide with some other `IsEqual` extension in scope, which I'd check for. The class must be a non-nested static class for extensions to compile; it probably already is. Tests should cover extension-syntax calls on both receiver types with null and `Guid.Empty`, plus an unchanged static call.